Almost every run test repeats the same setup by hand: build a fresh world, save a few prefs, choose touch control, load the menu and press Begin. This duplication makes tests noisy and easy to get subtly wrong. Starting a run or a level with given saved prefs should take one line. Leaving a run through the pause panel's Back, and leaving the menu through its own Back, are also untested and should be covered.

Today the tests in this class, and the item, progress, world and remote tests, each set up their own world. They call Levels.Register and Host.Reset, set one or two PlayerPrefs, all but the remote test set control_CunChu_Num to 1, call Host.Load(2), and all but the world and remote tests then click UI/Menu/Begin. The Play helper's Run does the same thing but accepts no prefs, so no test can use it. I'll let Level and Run take prefs as "key=value" strings. Each value is stored with SetInt if it parses as an integer and with SetString otherwise. Run then adds control_CunChu_Num=1 itself. This avoids a separate overload per type, and the world and remote tests, which never press Begin, can use Level directly.

There are edge cases. A value containing '=' would be cut off at the split. A string pref whose value happens to be all digits would be saved as an int, so the item count strings probably still need a look. The progress test used to wait 2 seconds after Begin, while Run waits 0.5, so it needs another 1.5 to keep the same timing. For new coverage, this class's pause test should press Pause then PausePanel/Back, and check that timeScale is 1 again and the menu is shown, so time is never left frozen. A Back button has to be built on the menu with FanhuBegi. The splash test then checks that pressing it returns to level 1.